The settings source's member `EditorSettings` is ambiguous about which editor's settings it holds. Pattern-editing tools should read and save their remembered settings through the pattern-editor settings, so the name says what the store is. Tool behaviour must not change: restoring on open, saving on cleanup, and the null checks.

The CircleToPoint tool reads its `ToolSettings` in two places, through `host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>()` in the constructor and through `Host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>()` in `Cleanup`. The constructor restores the tool list, PointTool and SelectedTool when settings exist. `Cleanup` writes values back only when `s` is not null. The settings source now calls this store `PatternEditorSettings`, so every tool that reaches through `EditorSettings` needs the same one-word change. That includes Rotate, Move, Duplicate, the Bezier and Spline replacers, Arc Offset, the polygon creator and the selector overview panel. Other tools probably need it too, which I still need to check across the project.

I am renaming the member, not adding a forwarding alias. An alias would keep the ambiguous name alive. The null checks stay exactly as they are, so absent settings still leave fields at their defaults. A test should confirm that settings saved in `Cleanup` come back when the tool is constructed again, and that null settings still leave PointTool and SelectedTool unset.